The products screen's list grid does not respect each field's table-visibility setting. It should show only the columns whose entries are marked as visible in the table: ID, NOMBRE and FAMILIA when families are in use, and only ID and NOMBRE when the settings row turns families off. The columns should stay right after a save reloads the rows.

The TablaListado grid gets its DataSource from Controles.Datos, which binds it to the master or detail BindingSource. As far as I can tell, nothing connects the grid's columns to the entries' _TablaVisible, _TablaAncho or alignment and bold properties, so the DataGridView probably auto-generates a column for every field. Two details make a one-time setup fragile. Datos rebinds the grid on each load, so a save creates fresh columns. The screen may also change _TablaVisible in its Load, after the first binding. That happens in frmProductos, which probably hides the family entry when PARAMETROS has NOUSARFAMILIAS set. So I apply the entries' settings in the grid itself, both in OnDataBindingComplete and in OnVisibleChanged. Each time, I match every column to the entry with the same _Columna (case-insensitive), _Tipo and _IndiceBarraDetalle. Any column with no matching entry stays hidden. I read the properties by reflection, so any entry type works.

The test should pin down several things. After Show, with families in the base, the visible DataPropertyNames should be exactly "ID NOMBRE FAMILIA". After clicking tlsGuardar, which rebinds the grid into new columns, they should still be the same. After inserting PARAMETROS row 1 with NOUSARFAMILIAS set to "*", a new form should show only "ID NOMBRE". That last case checks that a _TablaVisible change made in Load is picked up.